The story creator's page tests cover building and navigating pages, but nothing checks that a page a child decorates survives a save and a reload. If stickers come back with the wrong sprite, position, rotation or scale, or the background is lost, the child's work is silently damaged. I want a test that decorates a page with an object sticker and a background, moves and rotates the sticker, saves and returns to the menu, then reopens the page. It should confirm everything is restored exactly, and that refreshing the page rebuilds it cleanly rather than duplicating stickers.

The existing page tests build the StoryCreator page with BuildStoryCreatorPage, step frames with Player.Frame, and check which GameObjects exist. None of them goes through SaveAndBack and back in, so serialization of the Book's children is untested. I will unlock everything with UnlockChecker.SetUnlocker so the first item in each category can be picked. Then I tap the "Oggetti" and "Sfondi" categories and the first child of the Scroller in each. After that I move and rotate the Book's first child.

On save I want to check two files. ObjectStatusDEBUG should contain the readable JSON with "image":"Sfondo1". ObjectStatus holds the base64 form, which I decode with ReadBase64 to check that object0's folder is "Oggetti". RunUntilLoad(1.1f) should land on "Menu". After rebuilding, the Book should have exactly two children. The sticker's sprite name should be StoryCreator/Oggetti/Stickers/Oggetto1, its position (2.5, -1, 0), and its z rotation 30 to three decimal places, because Euler angles round-trip through floats. Its local scale should be 0.5 and the background should sit at (0, 0, 1). Those values pin down the default sticker scale and the background's depth, which a loader could easily get wrong.

The edge case I care about is RefreshPage sent to PageLoader. It must clear and recreate the page instead of appending to it. So after the refresh the child count should still be 2, and the first child should be a new object, checked with NotSame. Since the test reads files with File.ReadAllText, the file probably needs a System.IO using if it doesn't have one already.